The targeted line renderer throws null reference errors when its line renderer is missing or has been destroyed. This happens when a beam is shown and also every frame while the beam fades out. Those paths should skip the material work when there is no line renderer. The beam's visibility state and its timed stop should still work, so errors don't spam the console or break the effect.

When the beam is shown, the component sets isVisible and then reaches into lineRenderer.material to check for the scroll-time property and give it a random phase. Later, inside the fade coroutine, it sets the color property on that material each frame. The color comes from lerping between fadeColor and startColor by lineFadeCurve.Evaluate(t). Both places dereference lineRenderer unconditionally, so if the reference was never assigned or the component was destroyed mid-fade, Unity throws. That kills the coroutine before it reaches Stop(), which probably leaves the visible state stuck.

I'll guard just those two material accesses with a null check and leave everything else alone. The fade loop still yields each frame and still calls Stop() at the end. I'm not bailing out of the coroutine early, so the stop path keeps running. I should check whether Stop() or other methods also touch lineRenderer. A test should show that the beam with no line renderer shows, fades and stops without exceptions.